Opening the brush editor on an image brush whose BitmapImage has a relative UriSource throws an exception, because a relative Uri has no AbsoluteUri. Image brushes loaded from embedded or relative resources should open in the editor and save without crashing.

When no file path is passed in, the DTOBrush constructor checks for an ImageBrush whose ImageSource is a BitmapImage with a non-null UriSource. It then reads UriSource.AbsoluteUri into fl. A BitmapImage can carry a relative Uri, for example one built for a pack or assembly resource. For that Uri, AbsoluteUri throws InvalidOperationException, so the null check alone is not enough. I want to require UriSource?.IsAbsoluteUri == true. That covers both null and relative in one condition, so fl stays blank in those cases. I don't want to try to resolve the relative Uri here, because the assembly-resource path is carried separately in the third argument.

The same unguarded AbsoluteUri read appears in the call sites that build a DTOBrush from the background, border, foreground and stroke brushes. It also appears in the property-grid path, so each of those needs the same guard. A test should pass an ImageBrush with a relative-Uri BitmapImage, and also one with a null UriSource, and check that neither throws and that the file path comes out empty. It should also check that an absolute file Uri still fills in the path.